The encrypt method in the Aes class copies the input byte array into throwaway local variables before using it. That clutters a small cryptographic routine and makes it harder to read. The method should be simplified to work on its input directly, with its behaviour unchanged.

In the encrypt path, the code assigns textToEncrypt to decryptBytes only to pass it to encryptor.TransformFinalBlock. Later, inside the CryptoStream block, it assigns the same array to plainTextBytes only to call cs.Write. Both locals are plain reference aliases, not copies, so they add nothing. The name decryptBytes is also misleading in an encrypt method. I'll pass textToEncrypt straight to both calls. Offsets and lengths are unchanged, so the output should be byte-for-byte the same.

I'm deliberately not touching the odd overall shape here. Encryption happens once through TransformFinalBlock and again through a CryptoStream on the same encryptor, and that goes beyond a cleanup, so it needs its own look. A round-trip test that encrypts and then decrypts known input should pin down that behaviour is preserved. Comparing ciphertext against output recorded before the edit would also help.